In this method, the SqlDataReader that comes from running the command is called `params1`. That name reads like a parameter collection, not a result reader. It makes the loop that turns each column into a value string or a "name~value" entry hard to follow. I want the reader named for what it is, and the method's behaviour left exactly as it is. Nearby files are getting the same kind of naming cleanup.

The method runs `cmHR.ExecuteReader()` and stores the result in `params1`. It checks `HasRows` and loops on `Read()`. If `MyDllForWeb.CountSubString(cmStr, ",")` is zero, it takes column 0 as `valueStr`. Otherwise it walks every column index, and for each non-empty value it adds the column name from `GetSubString` (with "a." and "b." stripped), a "~", and the value to `List`. After the loop it closes the reader, then closes and disposes `cnHR`, then calls `MyDllForWeb.DisposeAll()`. The name `params1` is easy to confuse with `cmHR.Parameters`, which is filled just before, so I'm renaming it to `reader`. That is the plain name for a SqlDataReader, and it matches the naming pass in the other files, where `strBuilder` becomes `sql` and `CustomerTree` becomes `fatherpath`.

I'm keeping this a pure rename. I considered wrapping the reader in `using`, but that would change how the close happens and belongs in a separate change. Every use has to move together: `HasRows`, `Read`, the indexers `[0]` and `[i]`, and `Close`. I also need to check that no other local or parameter in this method is already called `reader`. Any test should confirm that the output for single-column and multi-column `cmStr` inputs comes out the same as before.